The tutorial tests cover only one path: a single guide that shows its step and is recorded finished after the touch. The rules for when lessons and guides run are not tested. Lessons should go in game-data order, one at a time. A lesson already done is skipped, one the player can no longer play is recorded done, and one whose prior lesson is not done waits. Guides and lessons take turns. A guide waits for its unlock and is not set up if login says it is finished. These rules need tests so a change that breaks them fails.

Today the only guide test in TutorialTests builds the incident dungeon lobby inline. It creates an inactive IncidentDungeonLobby under the UI root, disables the component so its Start does not fill the lobby, gives it a RefillButton, and then activates it. It then finds the reset-incident step by name with GetComponentsInChildren<GuideControl>() and Single. The new tests need that same lobby, because the reset-incident guide's one step points at the refill button. They also need to reach that step. Copying the setup two more times would be noise, so I'll move it into TutorialFixture as a protected IncidentLobby() method and a ResetIncidentStep property. The existing test will then call both.

The lookup changes slightly as it moves. I want it to search with includeInactive true and use SingleOrDefault. A step taken from the pool may sit inactive before it plays, and a guide that is never set up should give null, not throw. That lets a test ask "was this guide set up at all" without a try/catch. The existing test still gets the same control, since it waits until a guide is playing.

Next I'll add a TutorialRuleTests class in the same "Engine" collection, reusing the fixture. The first test puts a player in zone 2 who has done only "Opening" and "TUT_011". On entering the lobby, the starter should walk the Tutorial rows by orderNumber. TUT_001_A covers 1-1, and 1-1 is cleared in zone 2, so the starter should record TUT_001_A done at once, before any frame runs. Then exactly one lesson should sit on TutorialChapterBoard, and it should be Tut027, not whatever the host's own list order would give. After that, TUT_027 and TUT_026 should finish in that order. TUT_001_F must not start, because its prior lesson TUT_050 is not done. I'll compare the whole Done() array so order is pinned, and the childCount of 1 pins "one at a time".

The second test checks that guides and lessons take turns. With the incident lobby present and only TUT_027 left to play, I'll assert on every frame that no guide plays while the lesson runs. Once the lesson ends, the guide should start. Then I'll mark TUT_050 done through the world state while the guide step is still showing. After thirty frames no lesson should have started. Only after the touch on ResetIncidentStep should Tut001F begin. This covers both directions, plus a held-back lesson starting once its prior is done and the guide has ended.

The third test covers guides. A zone-1 player whose login reports "AbyssGuide" finished should have no GuideControl named with the "AbyssGuide." prefix, even among inactive ones. That is why the lookup includes inactive controls. incident_reset opens at zone 2, so the reset-incident guide must not play in zone 1, even after thirty frames. After ReplaceWorldMainDungeonZone(2), it should start and highlight its step. Thirty frames is an arbitrary settle time, enough for the pump to act if it were going to. The test only asserts absence after it, so the number should not make the test flaky.

These tests depend on the game data's Tutorial rows and unlock table as they stand: the order numbers, TUT_001_F's prior, and incident_reset's zone. I should check those rows before relying on the exact arrays. If the data changes, these tests will need updating along with it.